Several files carry casts that do nothing: conversions of values to the type they already have, and a nullable cast inside a conditional that the compiler can infer. The nav walker's tick conversions and arrival step are one example. These casts add noise and suggest a type mismatch that is not there. They should go, with behaviour left exactly as it is.

In the nav walker, RepathTicks, StuckTicks and LinkTicks each divide a seconds constant by `(float)Controller.TickDelta` and round up with Mathf.Ceil. The arrival step in the walk update multiplies WalkSpeed by the same cast value. If TickDelta is already a float, each cast is a no-op. A reader, though, would assume TickDelta is a double being narrowed. I want to drop the casts so the arithmetic reads as it really is. I will first confirm TickDelta's declared type. If it were a double, removing the cast would move Mathf.Ceil and Mathf.Max onto double overloads and change `step`'s type, which is not what I want.

This belongs to a wider tidy-up of redundant conversions. It includes the float casts on a portal's position in the bot client, an int cast on DefIndex in the end screen, and `(uint?)null` in ability readiness checks, where target typing already supplies the type. It also folds a separate `local` declaration into the pattern variable in the Noray join. None of these should change results. A test should pin RepathTicks at 15 for the 1/30 s step the comment describes. It should also check that a walker still counts as arrived when it is within max(ReachPoint, WalkSpeed × TickDelta) horizontally and within ReachHeight vertically.